The update check crashes or misbehaves on machines with a non-English locale, where the decimal separator is a comma. It also crashes when the server's reply is not a plain number. The version from the server should be read the same way on every machine, and a non-numeric reply should be treated like a failed connection.

Right now the update check fetches the version text with GetUrlText and, if it is non-empty, passes it to System.Convert.ToDouble. That call uses the current thread culture. On a locale that uses a comma as the decimal separator, "1.5" is misread or throws. Any reply that is not a number, such as an error page, throws FormatException. Comparing against Var then either never happens or gives a wrong result.

I'll parse with Double.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, folded into the existing null/empty condition. That way a bad reply falls through to the same path as an empty response. I'm not wrapping Convert in a try/catch, because the culture problem would still be there. The message still shows the raw Verison text. A test should pin down that "2.1" parses under a comma-decimal culture and that a non-numeric reply does not start an update. Whether Var itself was parsed culture-invariantly is worth a look.